The host tool's IODD loading and catalog lookup are fragile. The loader only checks whether the 1.1 standard definitions were parsed before reparsing, and it builds its own file paths to the shipped definitions instead of using the locations the library's settings already know. The catalog lookup can crash while printing its result when the selected entry carries no IODD, and it sets up the WPF application itself. Loading and lookup should be reliable and consistent with the library.

Before parsing an IODD, the loader tests IODDHandler_t.IsStandard11Parsed. That flag covers only the 1.1 file, while ParseStandardDefinition takes three files: 1.1, 1.0.1 and the unit definitions. The loader also joins AppContext.BaseDirectory, "StandardDefinitions" and each file name by hand, repeating a layout that Settings_t already describes. I'll ask the handler through IsStandardDefinitionsLoaded() and take the three paths from a fresh default Settings_t, which should point at the shipped definitions beside the assemblies. I need to check that its defaults really resolve there and not to a user folder. A test should load an IODD in a fresh process and confirm the definitions are parsed once and the IODD parses.

In CatalogLookup, the console line checks only whether iodd is null and then reads iodd.Iodd.IoddLocation. If the selection exists but its Iodd is null, that throws, even though the return statement right after already uses null-conditionals. I'll compute the path once with the null-conditional chain, print it or "no IODD selected", and return that same value, so the output and the result always agree. A test should cover a selection whose Iodd is null. CatalogLookup also calls CreateWpfApplication itself. The comment says WPF is touched only through Skippable, so the caller probably already sets up the application. I'll drop the call here, but I need to confirm on the call path that the application exists before CatalogWindow is shown.